After entity properties are edited on picked devices (addresses, palette settings and the like), the code that applies the edits needs a way to bring the drawing's labels back in line. Today LayoutCache offers no refresh entry points for entity edits, so the device labels, the labels of the touched circuits and entities, and the segment labels can go stale.

LayoutCache already has the refresh machinery. There is a device-label pass, RefreshLabelsTask taking regenerate, a progress dialog, cacheRolled and fullRebuild. There is a segment-label pass, the RefreshLabelsTask overload that takes a handle map and a set of segment ids. There is also RefreshLabelCommandsShared, which refreshes given circuits and handles; the new address-override code calls it directly. The sync path already reaches the segment pass through SyncFromSource, a one-line forwarder with a doc comment that points at its target. The entity-edit code needs the same kind of named entry points: a device-label pass after edited properties, a refresh of specific circuits and entities, and a segment-label pass. I will add them as thin static forwarders in the same style rather than copy refresh logic or make each caller choose among the RefreshLabelsTask overloads. One forwarder takes a name about title blocks but runs the segment-label pass; its doc comment will say which pass it runs.

The circuits-and-handles forwarder takes regenerate and skipLock, but RefreshLabelCommandsShared takes only circuits, handles and progress. Those two flags are therefore not passed on. Whether the shared routine already regenerates and handles the document lock in a way that suits these callers still needs a look. A null circuit list turns into an empty list before the call. A test should check that each forwarder reaches its intended pass with the arguments unchanged, and that a null circuit list does not throw.